The start-up code in MenuScript stores the ad banner it creates in a local variable named `b`, which says nothing about what it holds. It should get a descriptive name so the menu's ad setup reads clearly and is easier to maintain, with no change in behaviour.

In MenuScript's start-up code, after `SA_Singleton<AndroidAdMobController>.instance.Init(MY_BANNERS_AD_UNIT_ID)`, a `GoogleMobileAdBanner` is created with `CreateAdBanner(TextAnchor.UpperCenter, GADBannerSize.BANNER)`, kept in a local called `b`, and then shown right away with `b.Show()`. The one-letter name is the only problem. Nearby comments talk about interstitials and ad event handlers, so `b` gives no hint that it is the top-centre banner.

I'm renaming the local to `banner` and updating the single `Show()` call that uses it. I could promote it to a field, but nothing in this method needs it after `Show()`, so keeping it local avoids touching more than the name. Since the variable is method-local, no other file or serialized Unity field can refer to it. The anchor, size, init order and ad unit ID all stay the same. A test would only need to confirm that a banner is still created and shown at startup.